In the tower targeting code, `GetMinHealth` finds the enemy with the lowest health, but its running value is named `maxHealth`, and a comment has to explain that away. The name should match what the value holds, without changing which enemy is targeted.

`GetMinHealth` seeds `currentEnemy` and the running value with the last enemy in the list. It walks the list, removes null entries in place and steps the index back. It swaps in any enemy whose `Enemy.Health` is strictly lower than the running value. That value is the lowest health seen so far, yet it is called `maxHealth`, and a comment exists only to say so. That is a trap for the next reader. Renaming it to `minHealth` lets me drop the comment rather than keep a note that fights the identifier.

This is a local rename inside one method. Nothing outside reads the variable, so no other code needs to change. The logic stays as it is: the same seed, the same strict comparison, the same null pruning. A test should pin the current behaviour. It should return the lowest-health enemy from a mixed list and strip nulls from the list it is given. On ties it should keep the first of the tied enemies in the list, unless the last element is one of them, because the comparison is strict and the search is seeded from the end.